When deleting a Produção de Madeira Serrada fails on save, for example because the database rejects it, the error message appears but the record stays marked as deleted in the screen's context, and its items lose their link to it. The screen then disagrees with the database, and a later save can try the deletion again or act on items that no longer belong to anything. After a failed deletion, the record and its items should be back in their stored state so the user can keep working normally.

At the moment the delete handler asks for confirmation, copies itemRemover's dalvatec_producao_madeira_serrada_item collection into itemsFoDeletedV, calls DeleteObject on the selected entry, and then SaveChanges. If SaveChanges throws, the catch block only passes the exception to ExcecaoValrazo.mostrarMensagem. The entry stays in the Deleted state in ListaBaseTela.Contexto, and because deleting it cleared the relationship, the item objects no longer point to their parent. The copied list exists but nothing ever uses it.

The fix is to restore the context in the catch block. I want to call Contexto.Refresh with RefreshMode.StoreWins, first on itemRemover and then on itemsFoDeletedV, so that both are reloaded from the database. Order matters: the parent has to come back before the items, so that their foreign key values can link them to it again. That list is exactly why the items were copied before DeleteObject, since afterwards the navigation collection is empty. Another option would be to dispose the context and reload the whole list, but that would throw away the screen's other pending state and selection. Reverting only the affected objects is narrower.

A failure I need to keep in mind is that Refresh can throw too, for example if the row really is gone from the database. In that case the new exception comes out of the catch before the message is shown. That is worth checking. The comments should also change to say that the list is used for restoring. For a test, I would force SaveChanges to fail, for instance through a referencing row, and then confirm that the entry's state is back to Unchanged, that its items are linked to it again, and that the error message still appears.